The OnDevice equipment code still gets call-control message identities from the old per-device nested identity namespace. It should use the shared message identity catalog that the rest of the codebase is moving to, so the OnDevice module stays consistent and keeps compiling as the old structure goes away.

Right now this file aliases OnDeviceCallControlIdentity to the deeply nested NORRIRA.IdentityRepository.OnDevice.OnDeviceEquipmentMonitor.MessagesFromModem.CallControl. It also imports NORRIRA.Domain.Identity. Other files in the same effort now refer to NORRIRA.IdentityRepository.MessageIdentity members directly, for example OnDevice_CallControl_DialResponseFailure. So the flat catalog is the intended source. The least invasive fix is to point the existing alias at NORRIRA.IdentityRepository.MessageIdentity and keep every use site in this file untouched. That is better than rewriting each reference to a fully qualified name.

The risk is naming. Member names on the new catalog probably carry an OnDevice_CallControl_ prefix, so any OnDeviceCallControlIdentity.X references that relied on the old short names still need a look. The NORRIRA.Domain.Identity import becomes unnecessary and can go, though I should make sure nothing else here depended on it. A test should confirm that the call-control messages this class matches on still resolve to the same identity values as before.